Writing a DALI memory bank keeps sending bytes after one of them fails. The reported result then reflects only the last byte, so an earlier failure can be hidden behind OK. Also, when setting the data transfer registers fails, their cached values stay in place. Later accesses may then skip sending registers the device never actually received. Failures should surface reliably, and the register cache should not be trusted after a failed send.

The write loop over data runs for every byte no matter what, reassigning results each time. So Result reports the enable command's failure or only the last byte's outcome. A mid-sequence error is overwritten by later successes. I'll add results == DaliResults.OK to the loop condition. That stops at the first failure and leaves that failure in results. Data still echoes the input, and the comment should say so. I'm only touching the lines around the loop, so whether anything else sets Data needs a separate look.

In the register-setting method, _dtr2 and _dtr (and possibly others earlier in the method) are assigned before each SendCommand. The DTR branch even returns early. A failed send therefore leaves a cached value the device may not hold. Later calls compare against the cache and probably skip the resend. Rather than rolling back each register one at a time, I'll drop the early return and call ResetDataTransferRegister once at the end whenever result isn't OK. After any failure the device's register state is unknown, so forgetting everything is the simplest correct choice.

Tests should pin down the following. A failure on an early byte stops further WRITE_MEMORY_LOCATION sends and is what Result reports. After a failed DTR or DTR2 send, the next call sends every register again.